When a parameter tab's filter node is a button selector whose Type is not 0, the code never resolves the module IO for the filter name. The later dereference of the IO then throws and is swallowed by the catch, so the filter silently does nothing. The selector's Type is 0 for a button and 1 without one. Lookup should find the IO by name in the module's inputs, then in the sub-algorithm-suffixed inputs, then in the outputs, regardless of that Type. This should match how the selected filter operation is already resolved elsewhere.

Right now IOType starts at 0 and is overwritten with the ButtonSelecter's Type when the parent node is one. The lookup of vmIO sits entirely inside an IOType == 0 branch. It tries GetInputIOWithLeafByName(FilterName), then the translated "FilterName_HashCode" variant when obj is a SubAlgorithmTabRoot, then GetOutputIOWithLeafByName. For any other Type, vmIO stays null and the code that follows dereferences it. That throws into the surrounding catch, so the operation is lost without any visible error. The existing comment even says so. The branch on IOType is the cause. The lookup order already tries inputs before outputs, so gating it on the type adds nothing.

I'll remove the condition and always run the three-step lookup. This mirrors what GetSelectedFilterOperation reportedly does, which I should confirm. I considered adding a separate output-only path for Type 1, but that would fail for selectors whose name matches an input. It would also keep two lookups that can drift apart. One unified sequence is simpler. The IOType variable is still computed and may be used further down, so I'll leave it alone and only update the comment about non-button nodes. The ButtonSelecter handling after the lookup stays as it is.

Edge cases: a name that exists as both an input and an output now resolves to the input for every type. For Type 1 this is a behavior change worth checking. The sub-algorithm suffix fallback applies only when obj is a SubAlgorithmTabRoot. A name found nowhere still leaves vmIO null and lands in the catch, as before. A test should pin down that a Type 1 selector resolves an output-only IO, that the suffixed input is found for sub-algorithms, and that an input still wins over an output of the same name.